Receipts that mix surcharges and discounts are sent wrong. If a line has both a surcharge and a discount, its discount is dropped: Falafel, 2 × 3 with a 1 discount, goes out at 6 instead of 5. A weighed item below one unit with a discount, such as 0.3 of saffron, gets split as if it held whole units. These lines should keep their discount, weighed lines should stay whole, and the separate surcharge line should still carry all the increases.

Today a surcharged sale is rebuilt as Amount × Price, with both discount and increase zeroed. The whole IncreaseSum moves to a separate surcharge position. This happens before the discount branch, so any discount on that line is lost. The same logic exists in the plugin's cheque handling and in the processor that builds the organization task, so both places need the fix. I'll make the base line Amount × Price less DiscountSum, and keep DiscountSum and Discount on it while still clearing the increase. Routing these lines into the discount branch instead would look simpler, but the surcharge split would then have to be redone there. The second problem is in the discount branch. The per-unit share times the count can leave a tiny remainder, and whenever that remainder is non-zero one unit is split off to absorb it. For a weighed amount like 0.3 that makes no sense, so I only split when the count is above one. Otherwise the line stays whole and carries the slightly inexact discount.

The cheque test should pin down several things. Falafel should come out as "2 x 3 - 1 = 5". Saffron should come out as a single line of 0.3 × 30, with discount 6.9999999999999999999999999999 and sum 2.0000000000000000000000000001. The surcharge line should grow to 4, which is the 1.5 + 2 + 0.5 of increases. The existing Lemonade split should stay as it is, confirming that multi-unit lines still split.